The comments in the loading-scene script are written in Korean, and contributors who don't read Korean can't follow them. Translate them into English, keeping their meaning and leaving the code's behaviour unchanged. This lets the whole team understand and maintain the script.

LoadingMng is the loading scene. Its coroutine Start yields null once, so the loading screen gets drawn, and then it calls Application.LoadLevel with NextLevel. A previous scene, SceneChange, is meant to set NextLevel. The class summary and the inline comment say exactly this, but in Korean. I'll replace both with faithful English so the intent stays readable. In the summary, that means the one-frame delay and the fact that NextLevel comes from SceneChange. In the inline comment, it means that the yield exists so the loading screen renders first.

Nothing in the logic changes. The yield, the LoadLevel call and the field all stay as they are, so there is no behaviour for a test to check. I'll only make sure the comments still compile as valid C# comments. Other files in the project probably get the same translation, so I'll keep the wording consistent with those.